The work-hour note import no longer compiles once the Framework BusinessEntity and Integration namespaces are dropped from the data transfer code. It assigns the default voucher template to a bill object from those namespaces. It should set the template through the SF UI object it already saves, so the import keeps its default template.

In the work-hour note import, the loop calls __AddSum on the uip object for each summary row. It then sets bill.VTid from _GetDefaultVTID() and calls uip.Save(), treating a return of -1 as error U8.SFC.8712003. The VTid assignment is the only dependence on the bill-model types from the SelsaRo.U8.Framework.BusinessEntity, BillControls, BillModels and Integration usings. I am removing those usings across the data-transfer Biz files. Setting the template on uip is consistent with uip being what gets saved. It also matches the other importers, which now set VTid on their UI object, for example fc01005UFKz1.VTid and mp04005UFKz1.VTid, with the result of _GetDefaultVTID passed directly and no DataConvertor.ToInt.

I still need to check that the SF UIP class exposes a VTid property, and that its type matches what _GetDefaultVTID returns. I also need to check whether the bill variable is now unused or still needed elsewhere in this method. A test should import work-hour notes and confirm the saved record carries the account's default template. It should also confirm that a Save result of -1 still raises U8.SFC.8712003.